Animals that can only grow from an asset carrying certain aspects never get the evolution bonus set from the evolution-depending aspect. They always receive the base values. Such evolved animals should get their bonus stats, for example extra health, when the aspect activates.

IsEvolution decides whether an asset gets the bonus values. It returns true for an Animals asset only when some entry in Definition.Requirements satisfies req.GetType() == typeof(IAspectRequirement). GetType() always returns the runtime class of an object and never an interface, so that comparison can never be true. As a result, every animal falls through to the base values. The fix is to compare against the concrete AspectRequirement class. I am keeping the existing exact-type style rather than switching to an `is IAspectRequirement` check. An interface check could also match other requirement types that implement that interface, and whether any exist still needs a look. I am also updating the doc comment so it says what the check actually means: the animal can only grow from an asset carrying those aspects.

A test should pin the whole path down. It builds an animal definition whose only requirement is an aspect requirement, for example "Tame". It gives the evolution-depending logic base stats of 1 and bonuses of 5, spawns the animal source, and attaches and activates the aspect. It then asserts that health rises by the bonus (5) rather than the base value.